In FixOsxWineCertificateValidation, the local variable that holds the one field picked by FirstOrDefault is named flaggedFields, as if it held a collection. That misleads readers of this workaround code. It should be renamed to a singular name so it matches what it holds, with no change in behaviour.

The method maps each non-null type in CertificateValidatorTypes through CertificateValidatorMacOsxField. It keeps only the non-null results and takes the first one with FirstOrDefault. So the variable holds a single FieldInfo or null. After that it runs the declaring type's class constructor, reads the field's bool value and, if it is true, traces a message and sets the field to false. The plural name flaggedFields sits next to the real sequence, fields, and makes the code look as though it loops over several values when it does not.

I rename the variable to flaggedField and update every use: the null check, the RunClassConstructor call, GetValue and SetValue. I also align the declaration spacing with the line above. Nothing else changes, because the variable is local and the logic, the null handling and the trace text all stay the same. No new test is needed, since behaviour is identical. A successful build is enough to confirm that no old reference to the plural name is left.